Two places in the variable-mapping commands open a linked undo transaction with the global flag, and they no longer compile against the Visual Studio SDK interop the solution now uses. The build must succeed again, and these commands must still open a global linked undo transaction so that a single undo reverts all of their edits together.

In both spots the command asks SafetyProjectNode.Site for SVsLinkedUndoTransactionManager. If it gets one, it calls OpenLinkedUndo with LinkedTransactionFlags.mdtGlobal cast to uint and the transaction name, then continues into a try block. The break is probably in how the interop assembly exposes that flag: in the version now referenced, mdtGlobal lives on LinkedTransactionFlags2. Pointing both calls at LinkedTransactionFlags2.mdtGlobal keeps the symbolic name and the existing uint cast. I prefer that to passing a bare number, which would hide what the flag means. I still need to confirm that the value passed is the same global-transaction value as before, so runtime behaviour stays unchanged.

The rest of the solution needs the same kind of fix, and those files are changing alongside this one. Query-edit flags move to __VSQueryEditFlags2. Delete-operation and hierarchy-window command IDs get renamed. Several ambiguous type references become fully qualified.

A test should show that the project compiles. It should also show that after one of these mapping commands edits several documents, a single undo reverts all of those edits as one unit.